Extracting an archive fails to reproduce files whose parent folders are several levels deep, have no folder entries of their own in the archive, and do not yet exist at the destination. Every file should land in its proper folder, with any missing parent folders created.

The existing test in ZipHelperWinRT.Tests, UnZipFileWritesFilesAndFoldersOverExistingFiles, builds an archive with "top.txt", "a/b/c.txt" and an explicit "d/" folder entry. It pre-writes "dest/a/b/c.txt", so the a/b chain already exists before extraction. That setup never covers a file whose parent chain is both absent on disk and absent from the archive's folder entries. I suspect the unzip path only handles a single missing level, or relies on folder entries, rather than creating each intermediate folder in turn. The fix probably belongs in the unzip helper, which needs a look. It should walk each entry's path segments and create or open each folder, reusing folders that already exist.

For the test, I add "e/f/g.txt" to the same archive rather than writing a new test. The expected tree then includes "e" and "e/f" as folders alongside "e/f/g.txt". This pins down that implicit nested parents are created. It also keeps checking the overwrite of "a/b/c.txt" and the explicit empty folder "d".